Event records read from the device all come out with the same wrong date and time, regardless of when the event really happened. The timestamp stored in each record should be decoded from the received bytes, so that every event's cDateTime string shows its actual date and time.

While parsing each record, the code advances offset by 4 over the time field but never reads it: utime is hard-coded to 0. It then calls ret_time(utime, stTime). Since RTC_STRUCT is probably a struct, the method gets a copy, and whatever it unpacks into str (seconds from the low 6 bits, then the other fields after each shift) is thrown away. The caller's stTime stays unchanged. So the cDateTime string is built from the same stale values every time, and those values are not from the record.

I'll read utime with BitConverter.ToUInt32(cReceiveData, offset) before the offset advances, and make ret_time take its RTC_STRUCT by ref, updating both the signature and the call. The other way, returning the struct, would change the int return type, so I prefer ref. BitConverter follows host byte order. That matches little-endian device data only on little-endian hosts, so I should confirm the device's byte order. A test should feed a known packed timestamp and check the exact "20YY/MM/DD hh:mm:ss" string. Fields are formatted with X2, which implies the device packs them as BCD.